The key-list grids for ARC4, DES, AES-128 and AES-256 do wasteful work every time they are refilled. While building rows, each refill method searches the whole key buffer again for every slot to find the last filled one. That makes the cost grow with the square of the buffer size for no reason. I want each refill to find the last filled slot once and reuse it. Visible behaviour must not change: the same rows in the same order, emptied slots inside the range still shown, and grid row N still matching buffer slot N.

Each of the four grid refill methods clears its grid and loops over its buffer (bufArc, bufDes, bufAes128, bufAes256). Inside that loop the condition calls Array.FindLastIndex with a lambda that tests key.Length != 0, once per iteration. Nothing in the loop writes to the buffer, so the result is the same on every pass. The repeated call is pure waste. It also hides the intent, which is "show every slot up to the last filled one."

The fix is to compute the index once per method, before the loop, into a local lastFilled, and compare i against it. I'm keeping the loop and the condition as they are. I'm not rewriting the loop to run only to lastFilled. That might look cleaner, but it would change the shape of code the comment in the ARC4 method describes, and it's outside a minimal, behaviour-preserving edit. Each method gets its own local because each reads a different buffer. A shared helper isn't worth it for a single line.

Edge cases stay as before. If no slot is filled, FindLastIndex returns -1, i <= -1 is never true, and the grid stays empty. An emptied slot below the last filled one still gets a row, so the row-N-equals-slot-N mapping the CellEndEdit handlers depend on holds. The parts of the loop bodies I'm not touching also stay as they are. A test should fill buffers in a few patterns and check row count and the number column (i + 1) for each grid: all empty, only slot 0 filled, a gap in the middle, and the last slot filled.